The communication code wraps values in conversions they don't need: ports passed to the UDP answer builder, bytes in the checksum loop, and sums that are already unsigned. This clutter hides the real types and invites doubts about overflow or parsing. Remove it without changing behavior.

In the reader check, the UDP branch calls ProtocolCheckUdp.GetAnswer and wraps m_reqInfo.LocalPort and m_reqInfo.RemotePort in Convert.ToInt32. The PCanRemote mask and the other arguments are passed as they are. The same pattern appears elsewhere: Convert.ToByte is applied to an input byte inside the checksum sum, and Convert.ToUInt32 wraps the big-endian address sums, which are already computed in uint because of the U-suffixed constants. The conversions add noise and make it look as if a parse or range check is happening. For the ports, I'd rather pass the values directly than keep a conversion that hides a type mismatch.

Before I drop the port conversions, I still need to check that LocalPort and RemotePort are really int-compatible with GetAnswer's parameters. If either is a string or a wider type, removing Convert.ToInt32 would either fail to compile or quietly change meaning. A test should pin down that the UDP answer still carries the same local and remote ports, and that the PCanRemote values come through unchanged.